In the json and jsonGlb scripts, the string field used to report what the code is doing is called m_FPS. It never holds a frame rate. It holds progress and error text such as the WWW error from the copy step, "开始保存", "bucunz"/"cunz", or "11"/"22". The coroutine LoadFrompersister actually copies the bundled JSON files into persistentDataPath, and its comment says it loads from there. Both names mislead anyone debugging the first-run data copy or the save path. They should say what the code really does, and behaviour must not change.

Today json.Start calls LoadFile("map_0.json") and stores the result in m_FPS. If that is empty, it starts LoadFrompersister for each of the three files in arrStr and sets m_FPS to "bucunz"; otherwise it sets it to "cunz". LoadFrompersister builds a "jar:file://" source path under Application.dataPath and a destination under Application.persistentDataPath, so it writes into persistentDataPath, not reads from it. On failure it puts w.error into m_FPS. SaveJson also writes progress strings into m_FPS. Nothing here measures frames, so the name probably comes from a leftover OnGUI frame-rate display; jsonGlb still has a "OnGUI for frame rate" header. I rename the field to m_sStatus and the coroutine to CopyToPersistent, and rewrite the comment to say it copies the packaged data files into persistentDataPath.

I keep this to a pure rename and leave out any change to logic, such as replacing the magic strings or fixing how the copy is sequenced. That way it stays easy to review. jsonGlb declares its own private m_FPS with the same misuse ("11"/"22"), so I rename that too for consistency. Both fields are private, but an OnGUI method or an inspector/serialization reference may still read them, so I still need to grep the project for m_FPS and LoadFrompersister. This includes string-based StartCoroutine calls, which would break silently. There is no new behaviour to test. The check is that the project compiles and that on a fresh install the three JSON files still end up in persistentDataPath, with the status reading "bucunz" and then "cunz" on the next launch.